Editors built on the shared content editor base can add text and media blocks, but there is no way to add a button block, even when the post being edited is an advanced post that supports them. Authors of advanced posts need to insert buttons from the editor. Posts that don't support buttons must not offer the action, and it should do nothing for them.

Right now ContentEditorViewModelBase exposes commands for adding text and media blocks and for removing blocks. It works against SimplePostModel and implements only ISimplePostDataViewModel, so the editor has no entry point for buttons. The advanced post model can add button blocks through IAdvancedPostModel, and I'll make the base also implement IAdvancedPostToolkitViewModel so views can bind to the toolkit. I'm adding an AddButtonBlockCommand next to the existing block commands. Its can-execute predicate checks whether SimplePostModel is an IAdvancedPostModel, so a simple post disables the command rather than failing.

The handler is a protected virtual AddButtonBlockCommand_Handler, like AddTextBlockCommand_Handler, so subclasses can override it. It casts with as and ?. as a second guard in case the command runs without checking CanExecute first. The commands are new instances on every get, so CanExecute isn't cached. I still need to check that IAdvancedPostToolkitViewModel needs nothing beyond this command. Tests should confirm the command is disabled and harmless for a simple model, and that it adds exactly one button block for an advanced model.